The loop counter shared by the `SurfaceGenerator` subclasses is called `sampleIndex`. It counts iterations or steps, not samples, and that misleads anyone reading the crossover and smoothing loops. It should be renamed so it says what it counts, consistently across every generator, with no change in behaviour.

In `IntegrationStepper.Generate`, `ResetSamples(count)` runs first. The loop then post-increments `sampleIndex` against `count` and always writes on the pass where the counter equals `count`. The counter is a step count: it ticks once per pass, while `coordinateIndex` chooses the slot. Calling it "sample" implies an index into the random draws, which is wrong. I'm renaming the field to `stepIndex`. The field probably lives on `SurfaceGenerator`, so the rename has to go through every subclass together, or the build breaks. That covers the smoothers, the relaxation and step solvers, the evolution operators, and whatever else touches the field. I'm not adding a local alias or a property over the old name, because that keeps two names for one thing.

Comments that mention the counter need to change as well. `ResetSamples` probably resets this counter, and its name still needs a look. Behaviour must stay identical, including the post-increment and the forced write on the final pass. A test should pin this down with a seeded `source`. It should check that `target` receives exactly the same values as before, and that the last coordinate is written even when `rate` is 0.